Rebinding the synchronized selection collection on a list control piles up work: every non-null assignment builds a brand-new internal state and selection handler instead of reusing the one already attached to that control. One state per control is wanted, so selection changes are not handled over and over.

Today, when the backing collection is set on a control, the handler asks GetState for that control's SynchronizedCollection. If there is none, it creates one and calls Attach with the control and the new collection. It never stores that object with SetState, though, so GetState returns null every time. Each non-null assignment therefore adds another state and another selection handler, and old ones probably keep reacting to the control's selection. The fix is to call SetState right after Attach, so later assignments find the existing state.

That exposes an odd bit of wiring. The "_State" attached property is registered with OnBackingCollectionChanged as its change callback. Once SetState really runs, that callback would fire with the state object passed in as if it were the backing collection. So I register "_State" with plain PropertyMetadata(null) and no callback. It is only a private storage slot and has no reason to react to changes. I still need to check what happens when a different collection is assigned to a control that already has state, because Attach only runs when the state is null.

A test should assign a collection twice and check that a single selection change is synced exactly once.